The xUnit tests in CategoriesTests carry comments like "// C1" through "// C20" after each [Fact]. These codes appear to point to an external checklist of requirements. They mean nothing to someone reading the file and will drift out of date as tests are added, split or renamed. Two different tests already share "C12" and two share "C17". I want these codes gone so that each test is described only by its method name. Where a comment explains something the name does not, such as why the JSON converter test has no endpoint, that explanation should stay in the comment.

Every [Fact] in CategoriesTests ends with a trailing comment holding a short code, C1 through C20. Most are a bare code. A few add prose after it. One example is "// C12: a Sum adds only numeric fields of its category, and its sources cannot be deleted" on Sum_sources_must_be_numeric_and_stay_while_summed. Another is "// C20 (nothing calls the converter, so it has no endpoint)" on Any_json_value_is_read_as_text. The codes look like references into a requirements list that the tests were written against.

The problem is that the codes add no information in the file itself. The method names already read as sentences, such as Categories_are_listed_and_searched_literally and Payment_fee_is_saved_listed_and_disabled. The numbering is also not one-to-one. C12 labels both Saved_values_recalculate_the_sum_field and the Sum sources test, and C17 labels both the docx insert test and the refusal test. A reader can't tell whether a shared code means the tests overlap or whether the numbering simply slipped. As tests are added, the sequence will only get less trustworthy.

The simplest option would be to renumber the codes so each is unique. That keeps an opaque index that still needs an outside reference to mean anything, so I won't. Another option would be to turn the codes into xUnit [Trait] attributes so they can be filtered. Nothing suggests anyone filters by them, and that would formalise the very thing I want gone. So I'm dropping the codes entirely and leaving a plain [Fact] wherever the comment was only a code.

The prose comments deserve care. I'll keep the explanation and strip only the prefix. For the Sum sources test, the comment becomes "a Sum adds only numeric fields of its category, and its sources cannot be deleted". That says more than the method name, because it states the "of its category" constraint. For the docx refusal test, I keep "a cell that does not fit its column's type is refused". For the converter test, I keep "nothing calls the converter, so it has no endpoint", without the parentheses. That remark explains why this one test is a plain void method building JsonSerializerOptions with AnyToStringConverter directly instead of going through HTTP like the others. Without it, a reader might assume an endpoint test is missing.

No other files are changing alongside this one. I still need to look for any tooling or docs that grep for these markers before removing them everywhere. I shouldn't assume nothing depends on them.

No test behaviour changes. The attributes stay [Fact], the method names and bodies are untouched, and only comments go away. There's nothing new for a test to pin down beyond confirming that the suite still compiles and discovers the same number of facts as before. That shows no attribute was damaged while editing the trailing comments.